In the explorer check, the variable that holds explorer.exe's process start time is called `boot`. The same expression also uses `ctx.BootTime`, which is the PC's real boot time, so the code reads as if two boot times were being compared. Rename the variable so the intent is obvious, without changing behaviour.

Today `Util.ProcessStart(explorer.Id)` is stored in a local named `boot`. Then `ctx.BootTime` is subtracted from it, and the finding "Explorer riavviato dopo l'avvio del PC" is raised with 5 points when the gap is more than 10 minutes. The same local also goes into the detail text and is passed as the timestamp. Anyone reading `boot.Value - ctx.BootTime` could take it for a subtraction of two boot values. The assignment and the comment already show it is explorer's start time. The fix is a plain rename to `explorerStart`, which matches how the detail string labels it ("Explorer avviato").

Every use of the local has to change together: the null check, the subtraction, `Util.Fmt`, and the timestamp argument to `ctx.Add`. Otherwise the code will not compile. The threshold, severity, points and message text stay the same, so behaviour does not change. The memory scan that follows does not use this local. Related scanners carry similar unclear local names, such as `by`, `pkg`, `dir` and `win2`, and I'm renaming those in the same pass. Any test of the restart finding should still pass unchanged, including the null start time case.